When an ELS import finds a key whose electronic product can't be located, it skips the key entirely. That happens even when the key's type is changing and its hand-in, hand-out, user and job records were already written. The key should still be updated in that type-change case, so its record stays consistent with the records already written for it. Other cases should still skip the key.

Right now, when the electronic product for a cKey can't be found by `electronicsProductExternalID`, the code calls `SkipElement` with `CannotFindElectronicProduct` and then does an unconditional `continue`. The old comment says this `continue` comes after the hand-in/hand-out records, user changes and job updates. So for a type change those records already exist, but the key itself never gets updated. The key record and its history then disagree. I'll keep the issue report and only skip when `typeChanging` is false. In the type-change case, execution falls through to the rest of the key update.

I'm not removing the `continue` outright. For keys that aren't changing type, skipping is still the right behaviour. One risk needs a look: the code after this branch may expect a resolved electronic product, so it must handle a null or missing product. A test should import a type-changing key whose product is missing. It should check that the skip issue is still reported and that the key's type is updated. A second case without a type change should still leave the key untouched.